The view manager that builds the curve plot dialogs does not compile cleanly. The title text for each dialog refers to a `Resources` class that is ambiguous or unresolved in this namespace. The file also carries using directives it no longer needs. The title should come from the DriveStartup resources, and the file should build again.

In the iterator, each PlotDialog is resolved from `_context` and initialized with its index, the settings storage path and a title. The title is `Resources.DCT_PlotDialog_TitleCurves` followed by the index. Other files in this same effort qualify resources explicitly, through `Properties.Resources` or a `Resources` alias. That suggests the bare name is probably ambiguous here, or no longer reachable once other namespaces shift. So I qualify it as `Properties.Resources`, which resolves against the `DRAVEVIO.DriveStartup` namespace hierarchy. I prefer that to a file-level alias, since there is only one use. The dialog title text itself stays the same.

The `Utils.FormsLoader` and `Utils.ServiceLocator` usings look unused now that dialogs are resolved from the context. Dropping them also removes another possible source of name clashes. I still need to confirm that nothing else in the file depends on them. A test should check that every dialog's title is the resource string followed by its own index.